On Android, the check for whether a cross-promoted app is installed creates several Java object references that are never released. They accumulate each time the check runs. These references should be freed once the check finishes, so repeated checks do not leak native/JNI references.

Right now the installed-app check creates an AndroidJavaClass for UnityPlayer. From it, the check gets the currentActivity object and then the packageManager. It then asks the package manager for a launch intent for zone.bundle_id, and hasAppInstalled is set from whether that intent is non-null. None of these AndroidJavaObject wrappers are ever disposed, so every call leaves JNI global references held until finalization. If the check runs once per zone, probably on every refresh, those references pile up.

The three wrappers that live for the whole method can become using declarations. That way they are released at scope exit even when the try/catch swallows an exception. The intent is assigned inside the try and can be null, so a using declaration does not fit it. I will dispose it explicitly after computing hasAppInstalled, guarded by the null check. One edge remains: if getLaunchIntentForPackage throws, intent stays null and nothing needs disposing. Using declarations need C# 8, so the project's language version still needs a look.